In the views code that opens a tool page, the local variable holding the page's view model is called `nv` in two places: the toolkit-match branch and `GoToToolAsync`. The name says nothing about what it holds, which makes these methods harder to read and review, since the same block also creates a `NodeView` called `node`. I want a clear, descriptive name for that view model in both places. Behaviour must stay exactly the same: same properties set, same binding context, same navigation.

Both code paths build a `NodePageViewModel` from `ViewModel.NavigationService` and `ViewModel.EventAggregator`, set `NodeId` and `Title`, and store it in a local named `nv`. They then set `Unpinned` from the `PinExist` lookup and `HtmlString` from `getHtmlAsync` with the "Tool" type, and assign it as the `BindingContext` of a new `NodeView` before calling `loadview`. In the first path the id and title come from `toolId` and `tool.title`. In `GoToToolAsync` they come from `item.nodeid` and `item.title`. The trouble is only the name. `nv` is easy to read as "node view", and right next to it sits `node`, which really is a `NodeView`. That invites mixing up which object is the view model and which is the page.

I'll rename the local to `nodeViewModel` in both methods. That name matches the type and clearly separates it from `node`. I'm keeping it a plain rename and not pulling the duplicated setup into a shared helper. The two blocks do look alike, but they take their id and title from different sources and sit in different control flow: one is inside the toolkit-id check, the other ends with the `isRunning` check. Merging them would change structure in a change meant only for readability.

Each use of the variable has to change together: the declaration, the `Unpinned` and `HtmlString` assignments, and the `BindingContext` initializer. Since `nv` is local to each block, nothing outside depends on it. I should still check that no other local in those scopes is already called `nodeViewModel`. No new test is really needed. Building the project and opening a tool both ways, to see the pin state and HTML still show, is enough to confirm nothing changed.